When a WorldTexCoordQuad has no mesh on its filter, it builds a fresh quad whose normals point to the side opposite the visible triangle face. Lighting on these quads comes out wrong or reversed. The stored normals should point out of the rendered face.

When MeshFilter.sharedMesh is null, the creation path builds a four-vertex quad. It fills every entry of Normals with a single normalized vector N taken from Vector3.Cross(_X, _Y), and it emits triangles (0,1,2) and (3,0,2). Unity draws clockwise-wound faces as front faces, and its cross product follows the left-hand rule. So for this winding the face normal probably comes out as Cross(_Y, _X). The current order gives the negated normal, and lit shading ends up on the back of the quad. The fix is to swap the operands so N is Cross(_Y, _X), and to update the comment above the block to match.

I'm keeping the triangle order as it is rather than reversing it. Reversing it would flip which side renders and would change the quad's visible facing. Swapping the operands fixes only the normals. The branch where a mesh already exists still needs a look to check whether it recomputes normals the same way. A test should build a quad with no initial mesh and assert that each normal equals the normalized Cross(_Y, _X). It should also check that the normal agrees with the winding of triangle (0,1,2).